When a user edits a signal's cell in the signal grid, pages that host the grid can only pick up the change through the generic cell-change notification. They need a plain notice of which signal changed, which property and its new value, so they can react to signal edits directly.

Today the grid control z handles the view's cell change by taking the row from the view and raising iomh with an iomcd. That iomcd carries the row as iocbao, the field name, the value, a false flag, the row handle and the row object. If the field is "Active", it also raises iomg. Hosts such as module pages only need the signal, the property name and the value. Making them unpack iomcd, or tying them to the odd iomc* names, is awkward. So I am adding a second public event whose handler type takes sender and an args type carrying exactly those three things.

I raise it right after iomh, with the same row cast, FieldName and Value. Existing iomh and CellsValueChanged subscribers and the Active handling behave as before. The early return above still suppresses both events. When the row is not an iocbao, the signal arrives as null, just as it does for iomh. A test should edit a cell and check that both events fire once, and that the new one reports the right signal, field name and value.